When a synchronizer receives a Reset, the items it converts while rebuilding the target list are not tracked, so they are not disposed when the synchronizer is disposed. Items converted on a Reset should be disposed just like items converted on an add, for both the typed and untyped synchronizers.

Today ResetAction disposes the tracked converted items already in the target and clears the list. It then runs the converter over the whole source and adds each result. But only AddAction records its results in _convertedObjects, which compares by reference. So anything built during a Reset is never tracked, and Dispose leaves it alone. The typed synchronizer in the other file has the same gap in its own reset path.

The simplest fix is to record every item in the target once the rebuild finishes, with a UnionWith over listToUpdate. Right after a Reset, every element in the target came from the converter, so nothing copied at start-up gets caught. Recording each item inside the loop would also work, but one UnionWith at the end is clearer and mirrors the typed version. I'll update the field and method comments to say Reset now records items too. A test should Reset both the typed and untyped synchronizers, dispose them, and assert that the converted wrappers report Disposed.